Each test class for the demo modules carries its own private copy of the same reflection helpers for reading a module's private controls and invoking its private handlers. The copies are drifting apart. One shared definition should serve the spreadsheet, Word and PDF tests.

Today SpreadsheetTests declares a Private binding-flags constant (non-public, instance) and two helpers. Field<T> reads a non-public instance field by name, and Call invokes a non-public instance method. WordTests, PdfTextMarkupTests, PdfRubberStampTests and the password and clear-content tests repeat some or all of these, and the parameter names already differ ("module", "target", "handler"). I am moving them into one static class in the test namespace and importing it with using static. That way every call site, such as Field<T>(module, "...") or the Click wrapper that calls Call(module, handler, null, EventArgs.Empty), keeps its exact form. A common base class would also work, but WordTests already implements IDisposable and the classes share nothing else, so a static import is the lighter choice.

Some classes need care. PdfRubberStampTests and the password tests still use their own Private constant for other reflection, so they keep it. PdfClearPageContentTests keeps its own Call(object, string, EventArgs) overload. Its class member hides the imported name, which is probably what its call sites expect anyway. The shared helpers use the same flags as the local copies did, so behaviour should not change. The existing tests passing unchanged is the check that every field and handler lookup still resolves.